Asset file paths are written out as raw strings in every level scene, screen and sprite, and "assets/gfx/maps/Tiles.png" appears four times in each level. If a file moves or is renamed, every copy has to be hunted down and edited, and a single typo only shows up at runtime. We want each path defined once and used everywhere.

The Rally level builds its TmxMap from the literal "assets/gfx/maps/Rally.tmx" and builds four Tilemap layers, each passed its own copy of "assets/gfx/maps/Tiles.png". The other levels (LevelOne, RightHallway, Courtyard, FutureLab) repeat the same pattern. Some use interpolated strings with no placeholders and some use plain strings. The title screen, win screen and several sprites also carry their own literals. Nothing ties these copies together, so they can drift apart.

I'll point every constructor at one static Assets class that holds named string constants, for example Assets.RALLY for the map and Assets.TILEFILE for the tileset. That keeps each call site short. I'm not building a loader or cache. It would be more machinery than the problem needs, and the paths stay relative to the working directory as they are now. Each constant must hold exactly the old string so loading behaves the same. The pointless $ prefixes go away along the way. The remaining files that load assets probably need the same treatment and still need a look. A check worth having is that each level still loads its map and tileset from the same relative paths as before.